In the fracture ("Raumbruch") sound generator, the second band filter for the cracks is called `hog`. The name says nothing about its role as the brighter, higher-pitched layer next to `crack`, so anyone tuning the sound has to work out what it is. It should get a descriptive name, and the audio output must not change.

In `Fracture`, two `Band` filters shape the crack clicks. `crack` sits at 3400 Hz plus 300 per variant, and `hog` is fixed at 5200 Hz with the higher second parameter of 8. Inside the sample loop both are stepped on the same input `x`. The second one is mixed in at 0.6, the sum is multiplied by the click envelope `env` and by 1.5, and the result becomes `rift`. The name `hog` is unclear. The filter is simply the upper companion of `crack`, so I will rename it `crackHi`, which states its relation and its frequency position.

This is purely a local variable rename. I will not touch the constructor arguments, the mix factor, the envelope or the order of calls to `Step`, so the generated samples should be bit-identical. Only the declaration and the single use in the `rift` line refer to the old name, and both are inside this lambda, so nothing else in the class should need to change. A test, if any exists, should compare the samples from `Fracture(variant)` before and after the rename. Because the generator uses random values (`r`), that comparison needs the same random seed on both runs.